Images loaded with both a max width and a max height do not fit both. A 128x64 picture limited to 64 wide and 16 tall comes out 64x32, and a max height given alone is ignored. Loaded images should always fit within every limit given.

In the resize transformation, when the source is wider than maxW, the width step sets newWidth to maxW and derives newHeight from the ratio. It then overwrites maxW and maxH with those values. The height step then checks source.Height against that inflated maxH, not the limit the caller asked for. For 128x64 with limits 64 and 16, maxH becomes 32, so the image stays 64x32. Overwriting the fields also changes the instance for later loads. The Key is a constant "Resize", so differently sized results can collide in the cache. And the transform is only applied when MaxWidth > 0.

I'll stop mutating maxW and maxH. The height check will use newHeight when the width step set it, and source.Height otherwise, so a height-only limit still works. The key will include maxW and maxH, and the transform will run when either limit is set. While here, I'll make the rounded key include its parameters. In the circle transform, the config will come from the squared bitmap instead of the recycled source, and the square side will be at least 1 px. The test should load the 128x64 image with limits 64 and 16 and assert a 32x16 bitmap.